The terrain view no longer compiles: the statement that works out the corners of each chunk's terrain quad is rejected by the C# compiler, so the game presentation cannot be built. It needs to build again, with every terrain quad still covering its chunk plus the same margin.

When the terrain view builds a chunk's quad, it declares both corners, min and max, in one statement with `var`. C# does not allow an implicitly typed declaration with more than one declarator, so this single line stops the whole assembly from compiling. The values are fine. Each corner reaches two sim pixels past the chunk on every side and is halved into world units. Only the declaration form is wrong.

I could split min and max into two separate `var` statements. It is simpler to name the type, Vector3, once and keep both declarators on the one line under the comment that explains the margin. The behaviour does not change. The vertices, colours and triangle order built from min and max stay as they are. The test that matters is that the project compiles again. A quick check that a chunk's quad corners still land at x0 − 2 and x1 + 2, halved, on each axis would confirm that nothing else shifted.